Several prefabs that the scene builder makes for the game's tests do not match how the game uses them. The per-product bubble effects are numbered 0 to 3, but the products are numbered 1 to 4, so the effect for product 4 is missing. Character list rows cannot be selected with a click. Truck list rows need their own row prefab: selectable like character rows, with each label on a backing image so the sorted column can be highlighted. Without these fixes, tests of staff and truck flows cannot drive the UI.

Right now the builder makes "Fx_bubbles_" prefabs for types 0 to 3, and each has only a ParticleSystem. The product types (StoragableType) that look these effects up by name run from 1 to 4. So the lookup for type 4 probably finds no prefab, and the type 0 prefab is never used. I'll change the loop to run from 1 to 4 and leave a comment naming where the numbering comes from. I'll also add a ParticleSystemRenderer, because the code using the effect probably expects a renderer, as a particle system in the editor would have.

The character row builder adds an Image and the row component, but nothing selectable. A test step like "call ROW Select" needs a Selectable on the row so the row's OnSelect runs, the same as clicking a list row in Unity. Adding the Selectable before the row component keeps it available when the row wakes up.

Truck rows need the same shape, but their labels differ. Each label is a Text nested under its own "<label>Back" Image. I'll add a generic TruckRow<T> that takes the label names, wires each Text into the field of that name, and then calls Kit.FillWidgets. That beats copying the character builder, because truck label names vary by list. It follows the same guard of returning the existing prefab if Kit.HasPrefab is true.

Tests should check three things. A bubble effect resolves for products 1 through 4. Selecting a staff or truck row fires its selection handler. A truck row shows its label text, found through the nested "Back" path.